Several UI scripts build a sprite into a throwaway local and then copy that local into a cache entry or an Image on the very next line. The loading texture component does this in three places. The extra temporaries make short routines longer and noisier to read. The goal is the same behaviour with less clutter, so that these sprite-handling paths read directly as "create and store" or "look up and show".

In LoadingUITexture, both load paths create a sprite and then store it in CacheSprite. One path uses zipData.name as the key, built from a Texture2D set to Repeat that has loaded zip bytes and been applied as non-readable. The other uses ShowTexture + ".png", built from the texture ReadCacheTexture2D returns, and only when that texture is not null. The update path reads CacheSprite[ShowTexture + ".png"] as Sprite into a local `s` and then assigns it to UISprite.sprite. None of these locals is used anywhere else, so each one can go and the expression can be written straight into the assignment.

This is a cleanup that should not change behaviour. The same Rect, pivot and PixelsPerUnit go into Sprite.Create, the ContainsKey and logShowTexture guards stay as they are, and the order of calls is unchanged. The same pattern is being tidied in the other sprite-building scripts alongside this one. A test only needs to confirm that after loading, the cache holds a sprite under each key, and that changing ShowTexture swaps UISprite.sprite exactly once.